The install window has no test that drives it the way a user does. Nothing checks that when someone edits the game folder in the window and presses "Cài đặt ngay", the updater checks the folder now typed in before it downloads anything. Nothing checks that an unreachable update server leads to a clear failure and a "Thử lại" button, or that "Vào game" on an installed folder starts the game. A test should cover this whole path, so that a regression in the window's flow shows up before users hit it.

The existing tests in this class drive the updater through helpers. GameServer and PatchServer serve published versions. GameDir makes a folder whose patch_url.txt points at a server. UpdateLikeTheForm brings a folder up to date. None of this opens UpdaterForm itself, so the window's own logic is untested. That logic covers reading the folder textbox, switching buttons between "Cài đặt ngay", "Thử lại" and "Vào game", and showing the failure text. The case I care about most is a user who changes the folder after the window has opened. The check has to use the edited folder, not the one the form was built with.

To test this honestly, the form has to run the way Main runs it: on its own thread with Application.Run, so that background checks can post back to a live message loop. I plan a helper that starts that thread as a background thread and waits on a ManualResetEventSlim set from the Shown event, with a 20 second cap. It then hands the form back. The constructor flags I pass, false, false, true, dir, true, false, false, are whatever select the install-window mode. Their exact meaning still needs a look against the form's code. The window needs an X display, so I note in the helper's summary that the README runs the tests under xvfb-run.

Controls show up and get enabled asynchronously as checks finish. So rather than sleeping for fixed times, I search the control tree recursively for an enabled control matching a predicate. Each search runs through form.Invoke so that it runs on the UI thread, and it is retried every 100 ms for up to 200 tries. Clicking is the same search for a Button with the given text, followed by PerformClick through Invoke. Requiring Enabled matters because a button that is visible but disabled mid-check would otherwise be clicked too early.

The scenario goes like this. I publish 1.0.0 on a server that also carries PelleVia.exe, copied from the test output folder. I bring one folder fully up to date. I build a second folder pointing at a fresh PatchServer, which by the setup's assumption names a port nothing serves. I open the window on a third folder, wait for the textbox and the install button, and type the unreachable folder in. Pressing install must end with "Thử lại" and the text "Không kiểm tra được máy chủ cập nhật". Then I type the installed folder in, press retry, and press "Vào game".

The test pins down two things. The UI thread has to end within 20 seconds, which means the window closes after launching. game_started.log has to appear in the installed folder, which is probably written by PelleVia.exe when it starts; I poll for it because the game starts out of process. No production code changes here, only the new using directives for threading and Windows Forms.